After saving from the main form, the window title should refresh to show the current file. Today it probably does not: the title refresh is wired to the plan manager before that manager exists. The form may even fail to open. Saving should reliably update the title.

AssociateEvent attaches the Load handler. Later in the same method it does `this._PLMgr.SaveEvent += ...` to call SetViewText. But `_PLMgr` is only constructed inside the Load handler, `new PLManager(layerViewer1, this.treeView1, ...)`. So when AssociateEvent runs, `_PLMgr` is probably still null, and that line would throw. If some earlier instance exists, the handler goes onto an object that Load then replaces. Either way, the title refresh never reaches the manager that actually saves. The MouseUp lambda on toolStripButton_SavePic is not affected. It reads `_PLMgr` only when the button is clicked, after Load has run.

The simplest fix is to attach the SaveEvent handler in the Load handler, next to the NameChanged and EnableUndoRedoChanged subscriptions. It must come after the manager is created and before LoadFile, which needs the manager and its handlers in place. I don't want to create the manager earlier, because the constructor depends on the viewer and tree controls. The comment above the MouseUp handler should then point to the Load handler. A test should open the form without error and check that clicking the save button updates the window title.